When the caller's callback for finding team members by player ID throws, the exception is caught and the callback is called again with a failure. Callers then see two answers to one request, success and then failure. Each request should get exactly one answer, and errors raised inside the callback should reach the caller.

Right now the whole response handler sits inside one try block. That block parses the "members" list, builds the TeamMemberProxy array and then invokes the callback. The catch turns any exception into callback(false, e.ToString(), null). This is meant for parse failures, such as a missing list whose null Count throws. But the callback's own invocation is inside the try too. So if the callback throws after being told success, or after being given the error string, it gets invoked a second time with success false.

I'll set a local flag, answered, just before each callback call. In the catch, if the flag is set, I rethrow so the exception goes up unchanged. Otherwise I keep reporting it through the callback as before. Moving the calls out of the try would also work, but it means restructuring both branches. The flag keeps the current shape and keeps the parse-error behaviour.

Tests should check three things. A callback that throws on success is called once and the exception propagates. A callback that throws on the error path also propagates. A missing "members" list still gives one failure callback.